The object store's in-memory LRU cache loses track of how many bytes it holds. An item's size is counted when it enters the cache, but a different size can be subtracted when it is evicted if the item's length has changed in the meantime. The running total then drifts, so the cache either keeps far more than the configured byte budget or empties itself too eagerly. Eviction should always give back exactly what was charged at insertion. Separately, the database file should be opened with a smaller read/write buffer than it uses now.

Right now `Touch` puts the `OdbItemHandle` itself into `_Lru` and adds `handle._Length + 8` to `_LruBytes`. When the eviction loop later drops the last node, it subtracts `last.Value._Length + 8` again, reading the handle's length at that moment. Probably `_Length` is not fixed for the life of a handle; if an item is rewritten with a different length while it sits in the list, the subtraction no longer matches the addition. Every such mismatch leaves a permanent error in `_LruBytes`, which is what the `_LruBytes > _CacheBytes` check depends on.

The fix I prefer is to record the charged size alongside the handle in the list node and subtract that recorded value on eviction. So `_Lru` and `_LruNodes` will hold `KeyValuePair<OdbItemHandle, int>`, with the key being the handle and the value being the byte count charged. The other option the code suggests is to adjust `_LruBytes` wherever `_Length` is reassigned. But that spreads cache bookkeeping into every write path and breaks silently if one is missed. Storing the size keeps the accounting inside `Touch`. The only other places that need updating are the node lookup there and the eviction loop, whose local variable types change to match.

The cost is that when an already-cached item is touched again, it only moves to the front and its recorded size is not refreshed. The budget can therefore be off by the change in that item's size until it is evicted, but the total stays internally consistent and cannot drift over time. The loop still keeps at least one entry because of the `_Lru.Count > 1` condition, so a single item larger than `_CacheBytes` stays cached. I should still check whether anything else removes nodes from `_Lru` or `_LruNodes`; if it does, it must subtract the recorded value too.

I am also lowering the `FileStream` buffer in the constructor from 65536 to 4096, probably because items are already cached in memory and a large stream buffer mostly adds memory use. A test should touch a handle, change its `_Length`, force it out by touching enough other items, and check that `_LruBytes` equals the sum of the sizes still in the list.